The Uno/Skia calculator's XAML-derived C# uses opaque lambda parameter names like c96, c144 and c27. These make the code hard to read and review. Descriptive names are wanted, such as storyboard, state, keyFrame, grid and button, with no change in behavior.

In CalculatorScientificOperators, the cached XamlApplyHandler9 is stored in locals.bxl. It takes a Storyboard named c96 and subscribes to its Completed event. The subscription goes through a weak reference (Completed_WideLayout_Completed_That), so the control can still be collected, and the conditional call skips WideLayout_Completed once Target is null. The name c96 says nothing about what the parameter is. I rename it to storyboard to match the names being used in the other generated files, where c144 becomes state, c147 becomes keyFrame, and c27 becomes grid.

This is a rename only. The handler caching, the weak-reference pattern and the event wiring stay exactly as they are. I need to check that no other local or parameter in the enclosing scope is already called storyboard, because C# allows a lambda parameter to shadow a local in the enclosing scope, which would hide that local. A build is the real test, and existing behavior around WideLayout_Completed should not change.